The tests cover finishing a round, but nothing checks what happens when the eleventh and last round of a game ends. We want a test that plays out the last round and confirms the game is reported as over. The final results dialog should list every round, the game should be marked finished, and no new-round dialog should appear.

Today the round-end test loads a save two tricks before the end of the first round. It clicks the king in slot 1, waits for the user's turn, clicks the ace in slot 13, then waits for a Batak.Form4 dialog. The save helper always writes Round Counter=0 and a single round entry per player, so only round one can be reached. To test the end of the game I need the save to place play in a later round. That means giving the helper a round number (0 to 10, defaulting to 0 so the existing test keeps working), writing it as the round counter, and writing zero-scored entries for the earlier rounds ahead of the current bids. The two-card play sequence would then appear twice, so I will move it into a shared helper and have both tests call it.

The new test loads round 10 and plays the last two tricks. It then waits until exactly one dialog is open. An answer callback records whether the dialog's single Label is visible and how many rows its ListView has. The test should check that the label is shown, that there are 12 rows, that game_finished is true, and that no Form4 is open. The existing test's wait can use dialogs_of<Form4>() instead of filtering dialogs by hand.